Several places that check whether a robot target has a stored configuration compare its ConfigurationStatus enum against the bare number 0. This hides what the check means and depends on the numeric layout of the enum. The checks should say plainly that they are asking for "any status other than none", with the same behaviour as today.

In the jump command, robtarget.ConfigurationStatus is compared with the literal 0 twice. The first comparison decides, together with the JumpCheckConfig option, whether the jump is tried at all. The second one, after the jump fails, decides whether to log the JUMP_FAILED_CONFIGURATION_NOT_VALID warning with Cf1, Cf4, Cf6 and Cfx. The same pattern shows up in the element info code that picks STORED_ROBOT_CONFIG or NOT_STORED_ROBOT_CONFIG. A comparison of an enum against 0 only works because of how the enum is numbered, and it forces the reader to know that 0 means "none".

I'll replace each literal with ConfigurationStatus.None and keep the greater-than operator. I'm assuming None is the zero member, and I should check that in the enum definition, because otherwise the behaviour changes. Keeping the operator, rather than switching to a not-equal check, leaves the handling of any other members unchanged. Other callers that compare against 0 probably exist and should get the same change. A test should confirm that a target with status None and the option enabled skips the jump, and that Standard still goes through.